Call sites across the code base wrap values in explicit casts that add nothing. Examples are cloned data services cast back to ICommonDataService, null literals cast to a type, and delegates cast to Delegate. In the staff schedule screen, every delete path does this. The casts clutter the code and hide what really needs a conversion. They should go, with behaviour unchanged.

In this screen, three places pass a clone of the data service into ScheduleItemData. One deletes schedule entries through the task queue. The other two delete assignments, either for the current selection or for a single staff member's assignment. Each call casts the result of this.DataService.Clone() to ICommonDataService. The rest of the cleanup drops the same kind of cast on Clone() results and on context.DataService elsewhere. That suggests Clone() and DataService already yield the interface type, though I still need to confirm the declared return type before dropping the cast. If Clone() returned object, removing it would break the build. I can rely on an implicit conversion to an interface only from a type that implements it, so the declared type has to be right.

I'm keeping this purely mechanical. I'm not rewriting the calls or adding a helper, because the point is less noise with identical behaviour. Each call still gets its own fresh clone. The queued delete still captures the selected entries before it is queued, and error handling on the result set stays as it is. No runtime behaviour should change, so the real check is that the project compiles. Existing tests for deleting schedule entries and assignments should pass unchanged. One such test should confirm that deleting a single staff member's assignment removes only that member's assignment.